The food-delivery integrations no longer build cleanly. There is a solution namespace called Zalneren under Zalneren.Integracao.Foods.Solucoes, and any code inside a sibling solution namespace that writes a fully qualified name beginning with "Zalneren." now resolves it against that nested namespace instead of the root. The iFood Merchant order import is affected in its CPF/CNPJ formatting and its CEP lookups. I want these integrations to compile again with the same runtime behaviour. Customer document handling and the address fallback logic must keep working exactly as they do now.

In the iFood Merchant order code, customer handling formats the document with Zalneren.Component.Infra.Util.Validacao.FormatarCPF. It then checks the result with ValidaCnpjCpf and falls back to the configured consumer's CgcCpf when the check fails. IncluirCliente and AtualizarCliente both look up the delivery CEP through Zalneren.Util.BuscaCep.Busca, passing the WEB/API_CEP parameter. If IbgeCidade comes back null they retry with the branch CEP. If that also fails they set EnderecoForaPadrao on pedidoWeb. All of these calls spell out the full name starting at "Zalneren".

The trouble is how C# resolves names. This code sits in namespace Zalneren.Integracao.Foods.Solucoes.iFoodMerchant. When the compiler meets an identifier "Zalneren" in the body, it searches outward through the enclosing namespaces. In Zalneren.Integracao.Foods.Solucoes it finds a member namespace named Zalneren, the Zalneren solution, and stops there. So "Zalneren.Util.BuscaCep" is looked up as Zalneren.Integracao.Foods.Solucoes.Zalneren.Util.BuscaCep, and that probably does not exist. The using directives at the top of this file are outside the namespace block, so they bind from the global namespace and are unaffected. Only the qualified names inside the body need fixing.

Renaming the Zalneren solution namespace would ripple through its DTOs and every consumer, so I am not doing that. Moving these calls onto a short Validacao or BuscaCep name is possible, since Zalneren.Component.Infra.Util and Zalneren.Util are probably already imported here. But it risks clashing with other types of the same name from other imports. Prefixing the six call sites with global:: states the intent exactly and changes nothing at runtime. While I am in the file I will drop the using for Zalneren.Integracao.Foods.Interfaces, which looks unused, though I should confirm that with the compiler.

The same cause needs handling in other files. Where using directives sit inside a namespace block under Solucoes.iFood, they also resolve relative to the enclosing namespace and need the global:: prefix. Names that become ambiguous with types from the Zalneren solution DTOs, such as IntegracaoDto and RetornoLogin, are best pinned with a using alias. In the plain iFood order code I can call Validacao.FormatarCPF and Validacao.ValidaCnpjCpf as static methods instead of through the extension-method form. Many files also carry stale imports of Enum, Cript, DataBaseUtil, EnvioMail, Entity.Base, Entity.Params, Infra.Exception and similar namespaces. I will remove those, each checked against a successful build. The Zalneren solution's own files still need a look for the same pattern.

The first check is a clean build of the whole integration project. After that, tests should confirm the behaviour is unchanged. A valid CPF or CNPJ should be formatted and kept, and an invalid one should be replaced by HandleConsumidor.CgcCpf. For addresses, a resolvable order CEP should be used, an unresolvable one should fall back to the branch CEP, and if both fail EnderecoForaPadrao should be true. These assertions should cover both IncluirCliente and AtualizarCliente.